The xUnit DemandSelfTests class does not run the model demand self-tests, the model demand road preparation self-tests, or the demand component routing review self-tests. Breakages in those paths go unnoticed in the normal test run. They should run there alongside the other demand self-tests.

DemandSelfTests wraps internal self-test suites in a [Fact] that calls RunAsync(Folder()). MatrixNativeOriginTests and InterviewReportTests are already wired this way. ModelDemandTests, ModelDemandRoadPreparationTests and DemandComponentRoutingReviewTests are not, so nothing runs them under the test runner. I'll add three facts in the same one-line form next to the others. The surrounding code already fixes this pattern, so a new harness or theory would only add noise.

Once these run, they will probably surface drift that has built up. The road preparation test sends componentId/row/cols where the window command expects matrixId/rowStart/rowCount/colStart/colCount. The window response uses window, not matrix. The preview total should be totalHourly. NativeMatrixModelAdmission gets odmxs plus links. MatrixStore needs the state, cellPolicy and totalMethod aliases. A stored user without monetary_vot should be compared after the default is filled in. All of these need fixing together so that the three new facts pass.